The transactions screen's view model wires its 10-second refresh timer to an inline async lambda, unlike the transaction service events next to it, which use named handlers. The timer handler should be a named method so it reads consistently and can be found in stack traces. Refresh behaviour must stay the same.

Right now the constructor creates a DispatcherTimer with a ten-second interval. It attaches an anonymous async lambda to Tick that awaits UpdateTransactionsAsync with ConfigureAwait(true). StartUpdates starts the timer and then awaits one update straight away. The TransactionEntityAdded and TransactionEntityRemoved subscriptions just below already use named On… methods. The timer is the odd one out. Other view models are being moved the same way, away from lambdas for IsKeyPadReaderChanged and IsAuthenticatedChanged. A named handler also shows up clearly in stack traces and could later be detached, which an anonymous lambda cannot.

I'll add a private async void method matching the EventHandler signature, named in the existing On-prefix style. It awaits UpdateTransactionsAsync with ConfigureAwait(true), so the continuation stays on the dispatcher thread as it does now. Async void is what the lambda already compiled to, so exception behaviour on the dispatcher does not change. StartUpdates keeps its immediate update after starting the timer. A test should check that StartUpdates still refreshes at once and that each tick triggers one more UpdateTransactionsAsync call.